Some PlayerController code is more roundabout than it needs to be. Ground checking, horizontal movement and door teleporting wrap simple expressions in extra temporaries, ternaries and manual copies. I want these read plainly, with the player's behaviour left exactly as it is today.

PlayerController has three spots that are noisier than they need to be. The horizontal movement method builds a temporary movementForce just to assign it to _rigidbody.velocity, keeping the current y. CheckGrounded turns the Physics2D.OverlapBox result into a bool with "? true : false". TransformToDoor rebuilds a Vector3 from the door's x, y and z. None of these is a bug. They just make simple operations hard to read, and the same tidy-up is going on in the zombie, inventory and input classes.

I assign the velocity inline and keep the comment about preserving y. I assign door.transform.position directly, since Vector3 is a value type and is copied anyway. For CheckGrounded I compare the collider with null. Unity's overloaded equality treats destroyed colliders as null, just as the implicit bool conversion does, so the result should not change. Tests should confirm that grounded detection, the y velocity during moves, and the position after a door teleport are all unchanged.